The TAM authentication code and the plain custom-read wrapper do not work with the current helpers. The TAM1 and TAM2 paths call decryption helpers whose form no longer matches the AES ECB and CBC helpers the library provides. The non-decrypting TAM2 path copies data the wrong way, so the caller gets an empty first block and the tag's reply is overwritten. The custom read without singulation passes arguments that no longer match the singulated read. I want these paths to build and to hand back the tag's real reply bytes.

Today the TAM1 path and the decrypting TAM2 path turn the first 128 bits of the reply into `firstBlock` through `AES128_ECBDecrypt`. The TAM2 custom-data tail goes through `AES128_CBCDecrypt`, chained on `prevBlockTwo`. These calls probably need to move to the combined helpers, `AES_ECB` and `AES_CBC`, which take a direction flag, so I pass `false` to decrypt. The key and data arguments keep their order, and the CBC call still gets `prevBlockTwo` as its chaining block. That means the confirmation-code parsing and the `szBlocks = j / 8` count that follow do not change. I should still check that `AES_ECB` decrypts only the first 16 bytes when it gets the whole reply, just as the old helper did, since the reply can be longer than one block.

The non-decrypting branch of TAM2 is a plain bug. `Array.Copy(tamResp.firstBlock, authResp.reply, ...)` uses `firstBlock` as the source and the reply as the destination. That writes the unfilled block over the tag's answer and hands the caller nothing useful, even though it sets `ok` and `response`. I need to swap the source and destination. The length stays `firstBlock.Length`, and an earlier check already makes sure the reply holds at least 16 bytes.

The custom read without singulation forwards to `CustomReadSingulatedTag`. The singulated form now appears to take select bank, select address, mask bit length and mask, in line with the `NurCmdCustomReadTag` constructor. The old call had only two zeros before `null`, so the mask bit length was missing. I add a third zero, which means no singulation, and pass the count as `(int)(byte)byteCount`. That keeps the existing narrowing to a byte, as the comment says, while matching the int parameter. I still need to check that `NurRWSingulationBlock` accepts a null mask when the length is 0. Larger narrowed counts may also be rejected by the constructor's `MAX_BYTE_COUNT` check. The `NurApiDotNet.Stream` import and the `Type` alias are no longer used here, so I drop them.

Tests should cover a TAM2 request with `decrypt` off and check that `firstBlock` equals the first 16 reply bytes and that the reply is left as it was. A known ECB vector should give the expected confirmation code in TAM1. A CBC tail should decrypt correctly and give the right `szBlocks`. The custom read should send no singulation flag.